Holding R for the stamina boost is tied to frame rate. It fires after 120 frames, which is two seconds at 60 fps but under one second at 144 fps. The hold should take two real seconds at any frame rate, so high-refresh players can't trigger it by accident.

In UpdateStaminaBoost, StaminaTimer is an int that goes up by one on every frame the key is held. It fires once it reaches 120, and the comment already admits this is frames, not seconds. The fix is to make StaminaTimer a float, add Time.deltaTime on each held frame, and compare against 2f. I could instead scale the frame threshold by the current frame rate, but that still breaks when the frame rate changes mid-hold. Summing deltaTime measures real held time directly. The release branch still sets the timer to zero and clears StaminaKeyCurrentlyHeld, so one continuous hold still fires at most once. Only its comment needs updating.

Summing floats is inexact, so exactly 120 steps of 1/60 may land just under 2f. Tests should therefore hold one frame past the nominal count. The test host needs a fixed Time.deltaTime of 1/60 so existing scenarios stay deterministic, and frame counts in the tests and the demo script need checking. A test should pin down frame-rate independence. At 1/144, a 121-frame hold that would have fired under the old rule must not fire, and a hold of about 289 frames should fire.